In GodBuffData, the two getters that look up a city buffer by type and return its level or its percentage as a string are harder to read than they need to be. Make them clearer while keeping exactly the same results: the matching value, or an empty string.

Each getter walks a collection, casts each `current` to `CityBufferStr`, and breaks when `bufferType` equals `bufferTyep`. After the loop it checks a second time that `strClass` is non-null and still matches, and only then returns `bufferLevel` or `bufferPer` as a string. Otherwise it returns `string.Empty`. The second check is only needed because of the break. It covers the cases where the loop never runs, leaving `strClass` null, and where it finishes without a match, leaving `strClass` as the last non-matching entry. If I return the value directly inside the match branch and return `string.Empty` after the loop, both cases are handled without that condition. It also matches the flatter style I'm using in the Jewel and report code.

Behaviour should not change at all. A test should pin down three cases for both getters. First, a matching entry returns its level or percentage as a string. Second, a collection with no match returns an empty string. Third, an empty collection returns an empty string. With duplicate types, the first match still wins, just as it did with the break.